The text console that renders the UI for tests and tooling shows the in-game action buttons without saying which skill each one holds. Tests and anyone reading the dump cannot tell which skill sits on which button. Each action button that has a skill should show that skill's translated name.

The `Content` switch in the `Host` namespace picks a short bracketed or quoted rendering by element type: text fields show their value, masked if they are password fields. Toggles show a check mark and their label, and sliders show their value and range. An `ActionButton` matches none of these arms, so the console says nothing about the skill on it. The new host tests look up buttons such as `ActionButton_7` on the HUD, and a useful dump should also say what each button does.

I will add an arm for `chronicle.UI.ActionButton` that fires only when `Skill?.definition` is not null. It renders as `[name]`, translated through `LabelManager.Translate` with the raw definition name as the fallback. An empty slot then falls through to the remaining arms as it does now. The arm has to come first, in case a later arm also matches a button's type. A test should check that a filled button shows its translated skill name and that an empty one does not.